In the lashing calculation grid, the column headers do not always match the data beneath them. The grid gets one column per stack in the bay's stack list, and each column's data belongs to that stack. The header labels come from a different pass over every possible row, so when the two sets differ the labels slide out of place. Some columns also end up without the usual width, font, text cell type and centring. Each header should name the stack whose data sits in its column, and every column should be formatted the same way.

Right now the header loop runs i from 0 to Program.gGeneral.DMaxRows and keeps only rows whose DRowInf[i].No trims to a non-empty string. The column count, though, is set from ListRows.Count, and the data columns are probably filled by walking ListRows too. The existing comment already says the two tests differ. So index_k, which only moves forward on a non-empty No, can put a label over the wrong stack. If ListRows has more entries than the non-empty rows, the extra columns get no width, font, cell type or alignment. If it has fewer, index_k can run past the last column.

I will have the header loop walk ListRows itself, so index_k moves forward exactly once per stack, in the same order as the columns. I keep the non-empty No check, but only around setting the header text. The width, font, TextCellType and alignment settings move outside that check, so every column gets them no matter what. I could instead rebuild ListRows with the No test, but that would change which stacks appear and how the data is laid out. Following the list that already decides the columns is the smaller change.

One edge case: a stack in ListRows with a blank No keeps its column and formatting, but its header stays blank instead of taking the next row's label. I should check that the loop that writes the data really uses the same ListRows order, and that the SetSpreadProperty call afterwards does not reset header text. A test should use a bay where ListRows and the non-empty No rows differ. It should check that each header matches its column's stack and that every column has width 40 and centred text.